When the settings panel window is closing and loses activation during that close, its deactivation handler tries to close it again and move focus to the owner. This re-entrant close can throw or misbehave. A panel that is already closing should not be closed again on deactivation.

Right now SettingsPanelWindow_Deactivated checks only IsVisible and CloseOnDeactivated before calling Close() and then Owner.Focus(). A WPF window being closed can still be visible and can lose activation partway through closing, so Deactivated fires and calls Close() again. WPF probably throws an InvalidOperationException when Close is called while the window is closing, and even if it doesn't, the focus hand-off to the owner runs a second time. IsVisible can't tell me whether a close is already under way, so I need separate state.

I'll override OnClosing, call the base first so any Closing subscribers get their say, and then record _isClosing as !e.Cancel. If a handler cancels, the flag stays false and a later deactivation can still close the panel. The deactivation guard then also requires !_isClosing. A test should close a panel with CloseOnDeactivated set to true, let it deactivate mid-close, and check that no second Close happens. It should also check that after a cancelled close, deactivation still closes the panel.